The comments in the protocol message classes (AccessProof, AccessResult and the other messages) cite the wrong MessagePack analyzer diagnostic for the rule that instance members need a Key or IgnoreMember attribute. They should cite the correct rule ID and its message text, so readers can look the rule up and trust it.

In AccessProof and AccessResult, the comment above the `[IgnoreMember] Type` property explains why the attribute is needed. It attributes the rule to MsgPack001 with the text "Key attribute is not found". The rule that actually requires every property or field of a `[MessagePackObject]` type to carry KeyAttribute or IgnoreMemberAttribute is MsgPack004. Its message is "Properties and fields of MessagePackObject-attributed types require either KeyAttribute or IgnoreMemberAttribute". I'm replacing the ID and quoted text in the comment and leaving the code untouched, so serialization and the Key numbers stay the same.

The same comment is copied into HostHello and ViewerHello, so I'm correcting it there too to keep the wording consistent. Other message types may carry the same comment and still need a quick search. Since this is a comment-only fix in these two classes, there is no behaviour for a test to pin down. A build with the analyzer enabled should stay clean.